In the world-map star calculation in WMapLeadCtrl, the config for the grid before m_nextGridId sits in a variable called element1. The name says nothing about which entry it holds, so the star math is hard to follow. It should get a descriptive name, and behaviour must stay the same.

Right now the code loads two CData_EctypeWorldCfg entries: element for m_nextGridId and element1 for m_nextGridId - 1. allStars is the m_index difference between them times three. myStars comes from GetFlagStarCountByFlag on element1.m_ID. The numeric suffix hides the fact that element1 is the previous grid's config. A reader has to check the ID argument to see why its index is subtracted and why its ID is used for the star count. Other UI files are getting the same treatment for names like value_ByID and component2, so I am keeping to that style.

I will rename element1 to prevWorldCfg everywhere it is used in this block. I am leaving element alone so the change stays small. This is a pure rename, so lookups, arithmetic and the map != null branch stay as they are. The local is probably not used past this block, but I still need to check the rest of the scope for any other reference to element1. No new test is needed beyond confirming the star counts shown on the map are unchanged.